The output-status property that holds the HDCP/encryption byte is named FollowencryMonitor, which is misspelled and misleading since it reports encryption state, not a monitor. It should carry a clear, correctly cased name so the parser, UI and tests read sensibly.

The output status class keeps the encryption byte in a private field followencryMonitor, exposed through a public FollowencryMonitor property. txtHDCP compares that field against valEncrypted and valDecrypted to return "HDCP", " No HDCP" or "ERROR". The parser fills the property from frame[4] when a 14-byte GetOutputStatus frame arrives. The main form adds INDEX_HDCP to it to pick the HDCP control. The name garbles "follow encryption" and tacks on "Monitor", which has nothing to do with the value, so readers misread it. I'm renaming both the field and the property to followEncryption / FollowEncryption.

A plain rename, with no alias left behind, keeps one spelling in the codebase. That means every caller has to move in the same change: the parser assignment, the form's changeSelectedHDCP lookup and the parser test that reads the property. Behaviour stays identical, including the ERROR fallback in txtHDCP. The existing test should keep asserting that frame[4] lands in FollowEncryption, alongside the other status bytes. I'll grep for any remaining references to the old name.